The artistic filters behind Effets > Artistiques (impressionist, RGB split and spline curves) have no unit tests of their own. Only the preview windows are exercised, so regressions in their core rules can slip through unnoticed. I want small tests, each on a tiny hand-built image, covering:

- the impressionist filter leaving the image alone when no direction is ticked, and keeping its averaged colours until they are explicitly cleared;
- the RGB split clamping channels and going black outside the image;
- spline curves stopping on flat areas and at the edge.

The impressionist filter works out a brush stroke's average colour in `moyenne` and caches it per direction and start pixel. The cache is refreshed only when the image array reference or the length changes, so editing the same array in place keeps the stale value until `cleanTabs` is called. On a 3×1 row of reds 0, 90 and 30, with length 3 and horizontal direction, the average at x=1 is 40. After setting the third pixel to 120 it should still be 40, and after `cleanTabs` it becomes 70. The test pins exactly that sequence. It also checks that `filterSeq` with an all-zero directions array returns the image unchanged, which I expect the filter body to do but still want to confirm.

For the RGB splitter I build a 2×1 image and shift only the red layer by one pixel to the right. The per-channel forces are 100, -150 and 0. Pixel 0 then has no red source inside the image, so its red should be 0. Green is pushed below zero and should clamp to 0, and blue keeps its 50. Pixel 1 takes red 200+100 and should clamp to 255, with blue staying at 30. I still need to check in the splitter code that the shift direction and the out-of-image black behave as these numbers assume.

`FiltreSpliner.courbe` is public and deterministic, so I test it directly rather than through bitmaps. The image is 10×10, black for x<5 and white to the right, and I use `Filtre.gradients` with 6 as the code does. Starting in a flat area, the gradient is zero, so the curve should be a single point. Starting at (5,0) on the edge, the tangent is vertical. With `PAS_COURBE` at 3, the points fall at y 0, 3, 6 and 9, and the next step leaves the image even though a length of 30 would allow more. So I expect 4 points, all with X at 5.